When a game is saved while crafting is in progress at a placed Banco de Trabajo (workbench), loading it does not bring the bench's work back. The bench keeps three crafting slots, like the oven, and their state is saved under the bench's own name. On load, though, the bench either fails to come back like other placed buildings or comes back empty, so items in progress and their elapsed times are lost. After loading, a workbench should reappear where it was and at the same rotation, with each saved slot restored along with its elapsed crafting time.

The loader in General walks arrayIndentificadores and works out each saved building's kind from nombreTemporal through a chain of checks. There is a branch for the oven, which restores its slots, and one for DimeSiEsElementoBancoConstruccion, which handles the construction bench. The workbench has no branch. AdvancedCraft saves the workbench's slots (through GuardarDatosAdvancedCraft, as I understand it) under keys built from the bench's name plus a slot index, but nothing on the load side reads those keys back. Craft now puts work into the bench's own slots at the workbench, so that saved data matters.

I'll add a branch for DimeSiEsElementoBancoDeTrabajo(nombreTemporal) == abs, placed before the construction-bench check. It follows the oven's pattern. It instantiates from DameObjetoConstruccionSegunNombre using the saved "tamano" key. It restores position from positionx/y/z and euler angles from rotationx/y/z, and gives the object back its identifier as its name. It then sets tamanoIdentificador on the AdvancedCraft component. For slots 0, 1 and 2, if "HaGuardado"+id+slot equals 1, it sets tiempoTranscurrido0/1/2 from "tiempoElementoCrafteando"+id+slot and calls CargarDatosAdvancedCraft for that slot. I'll write the three slots out one by one rather than loop, because the elapsed times are separate fields. That matches how the oven does it.

The name must be set before anything looks the bench up. Craft finds the bench with GameObject.Find(nombreBancoTrabajoActual), and the save keys are built from the name as well. A slot that was never saved is skipped, so it keeps its default. I still need to make sure CargarDatosAdvancedCraft exists and fills nombreElementoCrafteando, estaCrafteandoElemento, pestanaDelElementoCrafteandose, poscicionElementoCrafteandose and contNumeroElementosCraftenado so the counts stay correct. The test scene now registers a "Banco de Trabajo" prefab with AdvancedCraft. A test should save a bench with one or two active slots, reload, and check the position, the name, the restored elapsed times and item names, and that an unsaved slot stays empty.